The PostgreSQL-family parser partials disagree on how they test the syntax-error recovery mode. This file checks a mode named Predicates, while sibling files use Runtime, SuggestSpecificKeyword or StrongRecovery for the same job. Each file also declares its own PHRASE_ARRAY_EMPTY, and no two declarations are alike. As a result the files do not build together cleanly, and the same recovery behaviour switches on under different conditions from file to file. Every file should key its recovery paths off the single full-recovery mode and should drop its private copy of the empty phrase table.

In this file, mode checks gate two things. The first is the ALL/ANY/SOME operand code. When a NoViableAltException is caught while parsing a parenthesised operand, it replays the actions of the most successful synpreds through ExecuteSynpredActions before ProcessSyntaxError is called. That replay keeps partial results available to completion. The second is a set of finally blocks. Each one clears the synpred cache with synpredHelper.Clear(this.backtracking), but only at backtracking depth 0, and swallows a source change that happens during the clear. Both are guarded by recoveryMode being Devart.DbForge.SyntaxErrorRecoveryMode.Predicates.

The sibling files do the same caching and lookahead confirmation under other names. One uses Runtime, the PL/pgSQL partial uses SuggestSpecificKeyword, and the RedShift partial uses StrongRecovery. The comments in all of them describe one idea: clear the cache only at the outermost level, in the mode where full recovery and suggestions are active. These are probably not four deliberately different modes. More likely they are drift, and that drift makes an identical parser pattern behave differently depending on which file a rule sits in. I want one value, SyntaxErrorRecoveryMode.Full, used everywhere. I am not adding a per-file mapping or new enum members, because the code clearly means a single mode.

There is a naming side to this. This file fully qualifies the enum, as does the RedShift partial, while the other two use the short name. I will write the short name SyntaxErrorRecoveryMode.Full and add a shared block of using directives at the top of each file, covering Devart.DbForge, the PgSql language service, SqlComplete, DeclarationRepository, Shell, the Antlr runtime and System namespaces. That keeps the files uniform. Some of those namespaces are already imported, such as Antlr.Runtime here, and a repeated using in C# is only a warning. The pragmas near the top should be checked to see whether that warning matters to the build.

PHRASE_ARRAY_EMPTY is the other conflict. Here it is an array holding one empty int array. Elsewhere it is an empty jagged array, a bare declaration with no initializer, or an array holding one null. Where these are partials of the same class they collide, and even where they are not, callers get different shapes under the same name. I will remove the local copy here. The name still has to resolve to a single definition, presumably in a shared base, and its exact shape needs confirming, because code that reads element zero will react differently to an empty array, a null entry and an empty row.

Edge cases. The replay before ProcessSyntaxError now runs only in Full mode. A caller that used to pass whatever Predicates stood for will silently lose replayed partial results unless that value maps onto Full, so the places that set recoveryMode need a look. The cache clear keeps its backtracking == 0 guard and its SourceChangedException handling, so nested speculative parses still share the cache. Only the mode condition moves.

A test should parse an incomplete ALL/ANY/SOME operand with recoveryMode set to Full and check two things: that completion still sees the partial results from the replayed predicates, and that the synpred cache is empty after the outermost rule returns. A second run in a non-Full mode should show no replay and no clearing. A build check across all the parser partials should confirm there is one PHRASE_ARRAY_EMPTY and that every recovery-mode reference resolves.